The enemy code is cluttered with throwaway temporaries that add noise without adding meaning. Examples are single-use matrix locals before an up-vector check, and vectors rebuilt component by component. I want these spots tidied so the code reads more directly, with no change to gameplay behaviour.

In Enemy, the idle-state check and a later block both copy Character.transform.localToWorldMatrix into a local (localToWrldMtrx, localToWrldMtrx2). Each local is used exactly once to call MultiplyVector(Vector3.up), and the result is normalized. If the y component falls below 0.9f, the code calls ChangeState(STATE_DOWN). The locals carry no extra meaning, and the numbered second name exists only to avoid a clash. I'll inline the property access straight into the MultiplyVector call. Matrix4x4 is a value type, so reading the property directly gives the same matrix, and the threshold and the state change stay exactly as they are.

The same cleanup belongs alongside in Pattern and EnemyManager. There, positions are rebuilt via new Vector3(x, y, z) from transform.position, Atan2 results get a redundant float cast, a destroyed follower is assigned to a temporary that is then nulled, and initialpos is pre-allocated only to be overwritten. For the (int)life casts I'd still check what type life has and what AddEnemy expects before dropping them. Behaviour shouldn't change anywhere. A test should confirm that a tilted enemy still goes to STATE_DOWN and an upright one does not.